The rinsing station adjustment activity uses its own names for checklist results, activity states and the core state. The peripheral test activities (pump, stirrer, cover-up) all use Passed, Failed and NotAvailable for results, Started and ReadyToFinish for states, and Connected for the core. The rinsing station's names probably do not match the shared enums, so it does not build or does not behave like its siblings. It should use the same vocabulary, so that its options, start state, connection check and finish path work like the other checklist activities.

Here is what the rinsing station activity does today. Its checklist options map Pass, Fail and N/A to ExecutorResult.Ok, ExecutorResult.Error and ExecutorResult.NotActive. The constructor hands ChecklistActivityState.WaitingForEndProcedureAction to the base class. Activation throws ConnectionRequiredException unless _core.CoreState equals CoreState.Port2. In both finishing paths, the one after ResetMechanicsAsync and the one that checks RinsingStationAdjustmentState.ReadyToFinishState, State is set to ChecklistActivityState.Completed before Finish() is called. The sibling activities are being aligned on one set of names: Passed, Failed and NotAvailable for results, Started as the initial state, ReadyToFinish before Finish, and Connected as the core state needed to activate. The rinsing station names are probably leftovers that do not exist in those enums, or mean something else there.

I want a rename onto the shared members, not a new mapping layer or aliases in the enums. Each value here has a clear counterpart in what the other activities use. Adding aliases would keep two vocabularies alive for the same meaning. The reporting side reads RelatedResult from the options, so the N/A option must keep IsChecked = true. Every item then starts with exactly one checked option, which code like AppendChecklistTable relies on. Only the RelatedResult values change.

The edge cases sit in the state handling. Both finish paths must set the same state, ReadyToFinish, before Finish(). If one path is missed, the activity finishes from an inconsistent state depending on how it ended. The Connected check is also broader than Port2 in name. Whatever core states the old check admitted, activation now requires exactly Connected. I should check that the core reports Connected in the situations where the rinsing station is meant to run. The using for PRIRONOR.Lars3.Providers.Balance also goes. The file refers to Balance.Properties.Text, and that import is probably either unused or a source of ambiguity for the Balance qualifier. I still need to confirm that the remaining references resolve.

Other files need the same treatment. The pump, stirrer and cover-up activities get the same renames, and any remaining user of the old names has to be found by building the whole project. A test should pin down four things. The three options map to Passed, Failed and NotAvailable, with N/A checked by default. A new activity starts in Started. Activation throws ConnectionRequiredException when the core is not Connected and proceeds when it is. Both finish paths leave State at ReadyToFinish when Finish runs.